Values read from the system configuration file come back in their XML-escaped form. A Project Server URL with a query string, a PDS or network-credential password containing "&" or "<", or a value wrapped in CDATA reaches the code as "&amp;", "&lt;" or with the CDATA markup still attached. Logins and connections then fail, even though the file is correct. These settings, including the trace and error file names, should be read as the plain text the administrator meant.

Separately, the registry key opened while reading a registry value stays open after the read. It should be released every time, whether or not the read succeeds.

The configuration loader reads a system node and pulls each setting with SelectSingleNode on a path made from the tag-name constants. It then takes InnerXml from the resulting node. For string settings that is the wrong property. InnerXml returns the serialized markup of the node's children, not their decoded value. A password written in the file as "a&amp;b" reaches mstrConfigProjectServerPDSPassword or mstrConfigNetCredPassword as "a&amp;b" instead of "a&b". A PDS URL with several query parameters keeps its "&amp;" separators. A value an administrator wraps in a CDATA section to avoid escaping arrives with the CDATA delimiters included.

The root cause is using the markup accessor where the text accessor is meant. The fix is to read InnerText for every free-form string: the trace and error file names, the PDS URL, username and password, the default project version name, and the network-credential username, password, domain and auth type. InnerText decodes entities and returns CDATA content without the wrapper, which is what callers of these fields expect. I'm not touching the call sites that consume these fields. Unescaping there would spread the concern around and could decode twice if someone later fixed the reader.

The tracing level and the two enabled flags also use InnerXml. Their values are an integer passed to int.Parse and the literal "true" compared after ToLower, so escaping never changes them in practice. I'll leave them alone to keep this change focused on the values that actually break. Behaviour for plain values with no special characters is identical under both properties, so existing configuration files keep working.

The second problem is in the registry-reading helper. It opens a subkey, probably a RegistryKey held in sk1. On the error path it sets mstrErrorMessage to "Error while read registryentry: " plus the key and value name and returns null, and nothing releases the key. Moving the release into a finally block calling sk1.Close() covers the success return, the catch return, and any exception escaping the catch. That is simpler and less fragile than adding a Close before each return. I still want to look at how sk1 is obtained to be sure the finally behaves correctly on every path.

Nothing outside this class should need to change. The fields keep their names and types and only their content gets more accurate. The existing catch blocks around the configuration read, such as the FileNotFoundException handler, stay as they are. A missing element still makes SelectSingleNode return null, and reading InnerText on it throws just as InnerXml did, so missing-element handling doesn't change.

For tests I want a configuration file where the PDS password holds an escaped ampersand and less-than sign, the PDS URL holds a query string with "&amp;", and a credential value sits in a CDATA section. The test should assert that the loaded fields hold the decoded strings. A second case with plain values should confirm the results are unchanged. For the registry helper, I'd check that reading an existing value still returns it and that a failing read still returns null with the error message set, and ideally that the key is released on both paths.